The permit daily detail ledger report names its file with a 12-hour time stamp. A morning run and an evening run on the same day can produce the same time digits, so one report's file name can match the other's. Each run's file name should be distinct across the whole day.

GeneratePermitDailyDetailLedgerReport builds reportname from the ledger folder path, the "PERMIT_DAILY_DETAIL_LEDGER" prefix, a yyyyMMdd date and a time part formatted as "hhmmssfff". It then passes that through appUtil.getReportFileName with the PDF suffix and the user ID, or an empty string when there is none. "hh" is a 12-hour clock. A run at 02:15 in the morning and one at 14:15 both render as "02", so the names can coincide and one file could overwrite the other. The existing comment even records that AM and PM share hour digits. The fix is to switch to "HH". Adding a "tt" designator would also work, but it gives longer, locale-dependent names, so I prefer the 24-hour form.

I also need to update the comment to describe the 24-hour behaviour. Other report builders in this class probably use "hh" too and still need a look. A test should format a fixed afternoon time and check that the hour appears as 13–23, and that AM and PM runs differ.